The domain linking screen needs to list linked sources that are not yet linked to a domain of the chosen class, limited to the selected databases. Tables, procedures and lookups already follow one rule for this list. A linked source counts as linked if it is linked to the domain itself or to one of the domain's areas, and only links recorded with the linked-source object type count. Each row must carry its database's title, class, type and schema-display settings. Linked sources should follow the same rule so the list is consistent across object types.

`GetLinkedSourceObjectsNotLinkedToDomainsAsync` takes a domain class, a list of database ids and a cancellation token. Its comment says the database filter is applied after a shared query is built. So I need a private query that returns `ObjectWithLinkForDomainArea` rows for one domain class, and the async method can narrow it by database. I follow the shape of the procedure and lookup repositories: exclude anything linked through `DomainLinks` to a domain of that class, or through `AreaLinks` to an area whose domain has that class.

The procedure query compares each link's `ObjectType` with the procedure's own `ObjectType`, because procedure-like rows have several types. Linked sources have only one type, so I compute the `LinkedSource` type string once. From it I build two id subqueries, one over domain links and one over area links, and exclude with `Contains`, which EF should translate to SQL. Matching on the type string matters: a link for a table or a lookup with the same numeric id must not hide a linked source. Links to domains of another class must not hide one either.

I then inner-join `Databases` on `DatabaseId`. This drops linked sources whose database row is missing and fills the documentation fields, including `ObjectDocumentationId`, which the database filter probably uses. I set `ObjectTypeEnum` explicitly. Linked sources have no subtype or schema, so I leave those fields unset. I still need to check that the async method filters on `ObjectDocumentationId` and passes the token when it materializes the results. Tests should pin down that a linked source is excluded when linked only through an area, and still listed when the only link is of another object type or to a domain of another class. They should also check that an orphaned database id drops the row and that the database fields are mapped.